The MultiView tests carry their own private reflection helpers. One calls a form's event handler and quietly swaps a null sender for the target. The other raises a control's mouse event through its protected On method. Other suites keep similar copies of the same plumbing, so each test file reads a little differently and a fix to one copy never reaches the others. The MultiView tests should drive handlers and control events through the shared test support, the way the other suites do. Every test must keep exercising the same handlers with the same arguments.

Today the MultiView test class defines an internal static Call that forwards to Units.Call with `sender ?? target`. Every handler call in the file goes through it, and so does the separate form-opening test, which calls MultiViewTests.Call from outside the class. There is also a private Mouse helper that looks up Control's non-public "OnMouse" + what method and invokes it with a left-button MouseEventArgs. The basic suite has its own protected Raise that does the same lookup for any event. So the same reflection lives in at least two places, and the null-sender default is a rule that only this file knows about.

The need is consistency rather than a failing behaviour. I want one place for "raise a control's event as the control itself would". That belongs next to Units.Call in the support class, as a public static method taking the control, the event name without the "On" prefix, and the EventArgs. The basic suite's copy can then go away, with a static using of Units so its existing Raise calls still compile unchanged. In this file, Mouse becomes a one-line call to the shared helper with "Mouse" + what.

For the handler calls I considered keeping a thin local wrapper, but that keeps the hidden sender substitution alive. Units.Invoke already exists and the flash tools tests use it for a plain `_Enter` handler. It is probably the right fit wherever the old code passed a null sender and EventArgs.Empty: btnNext_Click, btnConfig_Click, btnAspReset_Click, btnWrite_Click, btnRefresh_Click, saveAsToolStripMenuItem_Click. I still need to check that Invoke passes the target as sender and an empty EventArgs, so those handlers see what they saw before. Everywhere a real sender was given, I call Units.Call directly with the same sender and event args, so nothing changes there.

The awkward cases are the trackbar MouseUp handlers: trk_H_Size_MouseUp, trk_Y_Border_MouseUp and trk_Opacity_MouseUp. They were called with a null sender and null args, so the old wrapper turned the sender into the form. To keep that exact behaviour I pass f explicitly as the sender and null as the args. Units.Call takes params object[], so a call with a sender and a trailing null builds a two-element array. The chkWindowEnable_MouseUp and chkBorber_MouseUp calls already pass the checkbox with null args, and they get the same two-element array. I also want to confirm that none of these handlers depends on sender being a TrackBar. Since they always received the form before, that should hold.

Alongside this I can tidy other suites that rely on ad hoc timers to answer modal dialogs. The basic suite's reset confirmation and the flash tools' file dialogs should move onto the shared Dialogs helper. That makes FlashTools' Press lose its dialog-name parameter, because Dialogs takes the file name directly, and every caller has to drop that argument. Those edits are the same kind of cleanup and keep the suites uniform. The support setup also resets clsGlobal.bEMC_file_load, because a .dmc file loaded by an earlier test otherwise stays in force for later tests.

What the tests should pin down is mostly that they still pass unchanged. The MultiView assertions on device registers must still hold: the lock mode, zoom and pan values, border and opacity, source routing, labels, presets and refresh. They show the handlers ran with equivalent arguments. The canvas click tests that go through Mouse must still select windows, which confirms the shared Raise reaches Control's protected OnMouse methods correctly.